Two acceptance tests cover less than their names promise. The server-settings test saves a URL and reaches the login screen, but never checks that signing in against that URL actually works. The sign-out test reaches Logout only from the folder list's Filter toolbar, not from the Menu toolbar after opening a folder. Both gaps should be covered so regressions in either flow get caught.

A2_ServerSettings_UsedNowAndAfterRestart spells out its own script of tapping settings, typing txtFXServerURL and saving. It then asserts the settings label, the Login screen and the stored FXServiceURL. Its first run never logs in, so "used now" is unproven. SignInScript() probably performs the same settings steps and then a login, since A9 already starts from it and expects to land on the folders screen. Reusing it in A2 adds a "tap Login" step whose output I can assert contains "== File Cabinets > Folders ==". The existing After("tap settingsgray.png") and After("tap Save") checks should still hold, but only if SignInScript actually includes those commands. I need to confirm that before relying on it.

For A9, I extend the script. After Cancel it opens row 0 of lstFolders, uses toolbar Menu, confirms Logout, logs in again, and then signs out through Filter as before. Because "Logout" now appears twice, the assertions need care. After() likely splits at the first occurrence, so the existing StartsWith check on run.After("Logout") may now point at the first logout, from the Menu path. To make that explicit I also check the first "> Logout" echo via IndexOf. I check the Menu alert text and confirm that "tap Login" leads back to the folders list. Whether the final Filter logout is really isolated by these checks still needs a look at how After() behaves.